Railsword's charged dash currently lasts only while Jump or Slide is held. It should instead keep going on its own until the player jumps, slides or dodges. Also, light swings after a dash never hit an enemy that the dash already hit. Follow-up swings should be able to hit that same enemy again.

In the charging branch of case 0, the dash ends when neither Jump nor Slide is pressed, or when Dodge is pressed. The player has to keep a button down for the whole dash, and pressing Jump or Slide keeps it alive when it should end it. I'll flip the condition so that pressing any of Jump, Slide or Dodge calls EndCharge and clears chargeTime, and otherwise the dash continues. The comment needs rewriting to match.

The second problem is in the hit path. When the target isn't environment, SwingSuccess is always passed true as its last argument, even for ordinary light swings. That flag probably marks the hit as a dash hit, which would explain why later swings skip an enemy the dash already struck. Passing charging instead ties the flag to whether a dash is actually in progress; I'll confirm what SwingSuccess does with it.

The tests should check that the dash keeps its speed over idle steps with no buttons held, and that a Slide press drops speed back to 70. They should also check that two light swings after the dash each damage the same enemy, and that a dead enemy takes no further damage.